The PDF helper code in ixtaLix.Utils carries leftover locals that are assigned but never read: a current-page number in the page-merging loop, and reader, stamper, cloud-URL and image-URL variables in PutImages and in the image-insertion loop. The PdfImage constructors also spell a parameter "absolutX" next to "absoluteY". These produce compiler warnings and make the code harder to read and review. The wanted outcome is the same behaviour with the dead variables gone and the parameter name spelled consistently, as part of a broader warning and naming cleanup across the utility and report code.

Right now the page-merging method reads doc.PageNumber into iCurrPage and never uses it. PutImages declares pdfReader and pdfStamp as null, plus fromCloudURL and imgUrl, and none of them is read afterwards, because the image comes only from pdfImage.ImgBytes. When ImgBytes is null, nothing is added and the method still returns true. The loop that inserts images per item declares fromCloudURL and never reads it. It does read imgUrl, since only entries whose ImageUrl starts with "http" are drawn, so that local stays. Both PdfImage constructors take a parameter named absolutX and assign it to AbsoluteX.

I plan to delete the unused locals and rename the parameter to absoluteX in both constructors. Removing them is safe for behaviour. Reading doc.PageNumber is a property read, and I should glance at the Document implementation to make sure that getter has no side effect. The other locals were only null assignments or copies of a string. I'm not turning the declarations into discards or suppressing the warnings, because nothing depends on them, and leaving them keeps suggesting code paths, such as a stamper or a URL fetch, that PutImages does not take.

The constructor rename only matters to callers that use named arguments. Any call site written as absolutX: would stop compiling, so I'll search the project for that spelling. Positional callers are unaffected. The doc comment noting that neither constructor sets ContainerRect stays true. The sibling files get the same treatment: clearer local names, dropping unused results and the unused CSV exporter, and removing a duplicated null check. For tests, I want to pin that PutImages still returns true and adds nothing when ImgBytes is null. Merging should still copy every page from 1 through NumberOfPages, and a PdfImage built with given coordinates should expose them unchanged as AbsoluteX and AbsoluteY.